In the connection group selector, the code that finds a listed group by its name exists twice: once where the current selection is read from the combo box, and once where a group is selected by name. The two copies already differ slightly. Both paths should share one lookup so they cannot drift apart. What users see should not change.

Today the getter handles an EditValue that is a plain string, such as the designer's initial " ". It matches that string against each item's GroupName and returns the first match as a nullable ConnectionGroupStatus, or null when nothing matches. The setter does the same filter for a non-empty name and assigns the result to comboBox.EditValue. The only difference is that the setter writes Items?. while the getter writes Items. The Items property returns the DataSource cast to IList<ConnectionGroupStatus>, or EMPTY_ITEMS when that cast gives null, so it is never null. The null-conditional is therefore noise, not a real guard.

I'll move the expression into one private helper that both places call, and drop the ?. because it has no purpose. The helper takes object rather than string. That lets the getter pass its value without a cast, and Equals(object, object) still compares by string value. The setter's empty-string check stays in front of the call, so empty input still clears the selection. A test should pin down three cases: a matching name selects that group, an unmatched string reads back as null, and an empty data source gives null.